If the database cannot be reached the first time the SSO library's key manager or local SP list is used, both fail for good until the process restarts. They should come up empty and fill in on the next scheduled refresh. Also, reading the VNet key when there is no key history should report that no key exists instead of inventing one.

Right now `SPKEYS` is set by a static field initializer that calls `InitSPKeys()`, and `LocalSPList.SPList` works the same way through `GetLocalSPList()`. If either throws a `DVAPException`, the type initializer fails. Every later use of the class then fails too, so the timer refresh (`UpdateSPKEYS`, `UpdateLocalSPList`) never gets a chance to fix things. I'll move both into static constructors that catch only `DVAPException` and fall back to an empty `Hashtable` or `ArrayList`. Any other exception still surfaces. In `ValidateLocalSP` I'll also lock on `SPList.SyncRoot`, since the refresh may now be what fills the list first.

Separately, when there is no history row, `ReadVnetKEYfromDB` currently returns `Cryptogram.GenerateKey("vnetkey")`. That hides the missing data behind a made-up value. It should return null, and its callers probably need checking for null handling.

For tests, I'll run the first use in a fresh AppDomain with the tables renamed away, so the static initializers hit the failure. Lookups for SP000001 should be false at that point. After I restore the tables and call both updates, they should be true. The empty-history read should return null.